Teacher descriptions are parsed wrongly when a section heading is empty. If "教学经验：" is followed directly by "所获荣誉：", the experience section should come out empty and the honour text should land in the right field. A separate problem is that leaf entries in the tree hang under the wrong node. Both should be fixed.

The end-of-section search collects three heading offsets in indexArray and takes the smallest. Today the guard `indexArray[i] > 0` maps both "not found" (-1) and a match at offset 0 to 10000. A heading that starts exactly where the current section begins therefore never ends it, so an empty section runs on into the next heading's text. I'm changing the test to `>= 0` so that only -1 becomes the 10000 sentinel. A match at 0 then yields an empty section. When none of the headings is found, the result is still 10000 as before. A test should load a TeacherDescribe whose D field has an empty 教学经验 followed by 所获荣誉. It should assert that Experience is "", that Honor is "省级优秀教师", and that Grade is still read correctly.

In the tree-building recursion, when columnIndex reaches 5 the code calls setSmartDownList with myNode, which is the parent. The item should instead attach to curNode, the node just found or inserted for this level. I'll pass curNode and update the comment to match. The column 6 stop condition stays as it is.